The schema upgrade for CustomFields.CustomColumnTypeLookup adds the DisplayName, DetailedDescription and Guid columns, but it swallows every error from that step. If one of the columns already exists, or something else goes wrong, the upgrade quietly continues and can drop Description without DisplayName being there. The upgrade should tolerate columns that already exist and stop on any real failure.

Right now the add-columns batch runs three unconditional ALTER TABLE ... ADD statements in one transaction, and an empty catch (Exception) surrounds it. When the upgrade is re-run, or a database already has one of these columns, the first duplicate ALTER fails and the whole batch rolls back. The empty catch hides that, so the columns that were still missing never get added. Other failures get hidden the same way. The comment says the next batch depends on DisplayName, and the batches that follow go on to drop Description. So a swallowed error here can leave the table without its description data and without the replacement column.

I'll guard each ALTER with IF COL_LENGTH('CustomFields.CustomColumnTypeLookup', '<column>') IS NULL so a column that already exists is skipped. That makes the batch idempotent and avoids catching errors to detect duplicates. Then the catch becomes catch (Exception) { throw; }, so any remaining error stops the upgrade before the later batches run. Filtering by SQL error number is the other option, but it is more fragile than checking the schema. Rollback on failure still comes from the using block, because the transaction is disposed without a commit. The later try blocks keep their own handling, and I should probably check whether they also swallow errors. A test should run the upgrade against a table that already has some or all of the new columns and confirm it succeeds. It should also force an ALTER failure and confirm the exception propagates and Description survives.